The shared framework libraries that the WorkFlow controllers depend on now use the SST namespace prefix in place of DALTATO. This controller for hire-candidate request signatures still imports DALTATOArchitectureBase.Paging, builds its integration header through DALTATO.Integration.Dto.HeaderData and marks its actions with DALTATOAuthorizationActionFilterBefore. Once the libraries are renamed, it will not compile against them. It needs to point at the renamed namespaces and attribute. Behaviour must stay the same: request type 53 header data, the same authorization filtering on Index, the grid read and both Save actions, and the same paging.

This controller depends on the framework in three places. It imports the paging types from DALTATOArchitectureBase.Paging. Its constructor sets _apiWFService._integrationManager.HeaderData through the fully qualified DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt). And it decorates Index, HireCandidateRequest_Read, the GET Save(id, requestId) and the POST Save that takes a list of ApiMasterRequestsSignatureModel with DALTATOAuthorizationActionFilterBefore. Now that the libraries carry the SST prefix, every one of those references breaks at build time.

The fix is a straight rename with no logic change. The using becomes SSTArchitectureBase.Paging, and the header call becomes SST.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt). Each DALTATOAuthorizationActionFilterBefore becomes SSTAuthorizationActionFilterBefore. I could add a using for SST.Integration.Dto and drop the qualification, but keeping the fully qualified form matches the existing style and the sibling controllers. It also keeps the edit minimal and avoids ambiguity with any other HeaderData type. The other attributes and the method bodies stay as they are: HttpPost and JsonFilter on the POST Save, CheckAuthorization(15210) in Index, and the overwrite of the user and request type in the read action.

The same rename has to land in the other WorkFlow controllers, including the resignation, combined vacations and social care ones. Some of those also use fully qualified types such as SSTArchitectureBase.Paging.PagingResult and SST.Integration.Dto.WebApiResponse, or take SST.Integration.IntegrationManager as a constructor parameter. A solution-wide search for "DALTATO" should show nothing left, and it probably needs to cover views and config too. There is no behaviour to test beyond a clean build. A quick smoke check should confirm that the authorization filter still runs on these actions and that outgoing requests still carry request type 53.